The article editor's code-behind has picked up clutter that makes it harder to read and review. There is an empty selection-changed handler on the search grid that does nothing. The combo assignments in the form-fill routine wrap every value in a cast and a fallback. The unit-name match tests "cope" after it has already tested "cop". The quick-add helper stores the refreshed list in a temporary variable only to assign it once. I want these cleaned up so the file says only what it means, with the form and lookups working as they do now.

Here is what the code does today. GridSearch_SelectionChanged is an empty method, and double-click selection goes through GridSearch_MouseDoubleClick instead. When an article is loaded, the six combos (CmbGrupi, CmbNjesia, CmbFurnizuesi, CmbLloji, CmbKlasifikator1, CmbKlasifikator2) each get `(object?)value ?? 0`. The default-unit lookup returns the first item with ID > 0 whose Emri contains "cop", "pcs" or "cope", ignoring case. The quick-add helper inserts a new item, awaits refreshFn into `refreshed`, assigns it to ItemsSource, and then sets SelectedValue to the new ID.

Most of this is redundant. Any string containing "cope" also contains "cop", so the third Contains can never change the result and I can drop it. The `refreshed` local is used exactly once. I can assign `await refreshFn()` straight to ItemsSource. The order stays the same, so the list is still reloaded before SelectedValue is set, and the existing comment about that stays true. The empty handler can go, but removing it breaks the build if the XAML still wires SelectionChanged to it. I need to check the markup and drop that attribute too.

The combo assignments need the most care. If the article properties are non-nullable value types, the boxed value is never null and the `?? 0` is dead, so assigning the value directly changes nothing. If any of them are nullable, a missing value would now set SelectedValue to null and clear the combo, where today it would select whatever item has ID 0. Before I simplify, I need to check the types on Artikulli and whether the lookups carry a 0 placeholder. If they do, I must confirm that a cleared combo is acceptable wherever the save path reads SelectedValue.

The same tidy-up pattern appears in other files, where single-use locals are inlined and pass-through comparisons are dropped. I'll keep this file consistent with that and change no behaviour on purpose. Tests should cover a few things. The unit lookup should still pick an item named "Cope" or "PCS" and return 0 when nothing matches. Quick-add should leave the new ID selected after the refresh. Loading an article with each lookup set, and with one unset if nullable, should put the expected item in each combo.